The leaderboard stops working for some players. If a player's PlayFab profile has no location, or its first location has no country code, opening the leaderboard fails partway through, and the daily list never appears. The screen can also fail before any list loads, when nothing is listening for leaderboard updates yet. Players without a country should still see the daily, weekly and global leaderboards as usual, and opening the leaderboard a second time should still work. A missing country should not break anything that depends on it later.

Each of the three loaders (global, weekly and daily) gets the player's own entry in its result callback. It stores that entry as the position, sets playerCountryCode from Profile.Locations[0].CountryCode.Value, saves the rank in PlayerPrefs and then asks for the list itself. Indexing [0] fails when the locations list is empty or null, and .Value fails when the country code is null. Either failure stops the callback before the rank is saved and before the list request goes out. For the daily loader this is the worst case. The daily load is the only one that ends the loading view and shows a list, so the player is left looking at the loading view.

There is a second, separate failure. The method that resets state before the three loads start calls OnLeaderboardLoaded directly with an empty list to clear the view. The three Show methods for global, weekly and daily do the same. If nothing has subscribed to the event, that call throws a null reference before any analytics, tab resets or loading happen.

For the event I use the null-conditional invoke at all four call sites. Clearing the view only matters to listeners, so when there are none the right result is to do nothing. The stale comments that call the clear a throwing call also go, because they would no longer be true.

For the country, I read the code through Locations?.FirstOrDefault()?.CountryCode and fall back with ?? to the current playerCountryCode. I considered checking Count and wrapping the read in try/catch, but the null-conditional chain covers a null list, an empty list and a null code in a single expression. I keep the previous value instead of a fixed default country. All three loaders write this field, so whichever response arrives last wins. If one profile response lacks a location, falling back to the old value means it does not erase a code that an earlier response or an earlier session set. If no code was ever set, the field keeps whatever value it started with. Whoever reads playerCountryCode probably gets that starting value in that case, and that still needs a look. Like the old code, this looks only at the first location, so a code on a later location is still ignored. FirstOrDefault needs System.Linq added to the file's usings. If playerCountryCode is a non-nullable enum, the ?? expression gives a non-nullable value, so the assignment still type-checks.

Nothing else in the callbacks changes. The rank bookkeeping that reads the old value from PlayerPrefs, keeps -1 for "never stored" and then writes the new position runs the same way. The one difference is that it now also runs for players without a country. The order in which the three responses arrive is unchanged too. Only the daily load ends the loading view.

The test should show the full round trip. After a normal leaderboard open, it clears the player's country and clicks the leaderboard button again. It then waits until the daily list is shown. Before this fix, that second open would stall in the daily callback and never reach the shown state, so reaching DailyShown is the assertion that matters. The earlier part of the test, which checks previousDailyRank after a normal open, still confirms that rank tracking works on the usual path.